The scene the headless harness builds for playing the game is incomplete. Only the level prefab gets a spider, so any other play field that is built from the shared field parts, probably the tutorial, has no spider to spin the web. The tutorial's moss also sits off to the side at (10, 3), where the super power step's egg does not land on it. That step should play through as it does in the game, and whole levels should run to the results screen.

The `Field` helper sets up the parts that Touch2 looks up on a play field: the floor with its residue particles and the `CentricParticleSystem`. Right now the spider is created separately, only under the `Level` prefab, at local position (0, 28). Any field that is built through `Field` but is not the level prefab gets no `SpiderBehavior`. The spider belongs with the other parts that are looked up on every field, so I am moving its creation into `Field`. I am keeping the same position and components. The level prefab still gets a spider, because `Field` is called on it. I will update the doc comment so it says the spider is part of the field.

The moss in the tutorial is tagged "Obstacle" and placed at (10, 3). The super power step expects the egg to rest on something until gravity turns upward. I am moving the moss to (0, -9) and stretching it to 4 units wide, so it sits under the egg and is wide enough to catch it. I am adding a comment that explains why, so nobody moves it back.

A few things outside this file have to change with it. Timer groups left from a finished play ("Egg", "ShowBonus", "Bonus", "RemoveWebs") are cleared on teardown, so they cannot reach the next run. `TargetBehavior` now adds the score before it increments `CaughtEggs`, because the last catch ends the level with whatever score it has at that moment. The tests should check that level 0/0 reaches "[GameOver]" with "Stars: 3/3". They should also check that a second run in the same process starts at "0/1" with no caught eggs.